Multi-store saving of store info treats a deleted latest version as grounds to always write a new version, even when the value matches the newest live version. Saving should compare against the newest non-deleted version, write only on a real change, and still number after the highest stored version.

Today `SaveStoreInfoMultiStore` reads every row for the property, deleted ones included, sorted by `Version DESC`. It takes the first one per store as the match. If that row is deleted, it always writes `match.Version + 1`, whatever the value. So a save that matches the last live value still produces a new version just because a later version was deleted. I want the comparison to run against the newest row with `Deleted=0`, still ignoring case. Version numbering still has to come from all stored rows, or a new row could reuse a deleted row's version number. So I also read `StoreID, Version` without the deleted filter and take the maximum plus one per store, defaulting to 1. That covers both the changed-value branch and the no-live-row branch.

The no-live-row branch matters when every row for a store is deleted. Hard-coding 1 there would collide with the existing rows. The existing test saves "guest" to stores 5 and 6. "guest" is probably the value of store 5's older live Wifi version, so under the new rule it would no longer write. I switch the value to "staff" so the test still shows version 3 following the deleted version 2, and store 6 still getting version 1.